When a user starts an edit from the result list after a search, the app asks to confirm editing the items selected in the list ("一覧で選択したものを対象として編集処理を行います。よろしいですか？"). Answering No should cancel the edit and leave every file unchanged. Only a Yes should run the replacement. This guards against unintended overwrites of the user's files.

The flow is as follows. A search runs through frmMain.btnFind and opens frmResult. There the user selects all rows and chooses mnExecEdit, then mnExecClose, which brings up frmSetEdit. Pressing btnExec there leads to the confirmation message about editing the list selection. The edit settings here replace "abc" with "xyz" and overwrite the file in place. The risk is that the edit could go ahead whatever the user answers. I need to check how the confirmation's result is handled on this path and make sure it gates the edit. The check should be on the answer being Yes, not merely on it being something other than a specific value, so that No and any other non-Yes answer both abort.

The test should pin down two things. First, the exact confirmation text must be the last message shown. Second, after answering No, a.txt must still read "abc". I set gblnCloseConfirm to False so that closing does not add a prompt that would consume the queued answer. A Yes case probably exists elsewhere or could be added, but No is the case that guards the user's data.